The tab images in the part configuration dialog do not load. This covers the L-connection sheathing tabs, the end-connection tabs, the CNC marking and nailing tabs, and the sheathing layout tab. Each tab view model builds its image location from a pack URI that names the assembly as "MideLia". The images are compiled into the MideLia.Revit.FramingExtensions4D assembly, so WPF cannot resolve them and the tabs show no pictures. The tabs need to point at the assembly that actually holds these resources so that every tab shows its default image again.

Each tab view model sets BaseImagePath to a pack URI of the form "pack://application:,,,/MideLia;component" followed by a folder under Forms\PartConfiguration\Resources\Images\Tabs. It then sets BaseImageName, for example LConnectionTree_Tab1 through Tab4 in the L-connection file. In the CNC tabs, SetDefaultImages is called afterwards and builds the default images from those two values. The short name at the start of the path of a component pack URI has to be the name of the assembly that contains the resource. These view models live in the MideLia.Revit.FramingExtensions4D namespace, and the resources are probably compiled into an assembly of that same name. "MideLia" therefore points lookups at the wrong assembly, or at one that is not loaded, and image resolution fails.

The smallest fix is to replace "MideLia" with "MideLia.Revit.FramingExtensions4D" in every BaseImagePath. Each folder suffix stays exactly as it is: the L tabs' Inner/Outer corner folders, the EndConnection folders, CNC, and SheathingLayout. The mixed string styles stay as they are too. Some files concatenate a regular string with escaped backslashes, and the CNC files use a verbatim string. I considered pulling the prefix into a shared constant or a base-class helper, because the same literal now appears in many view models. I am keeping this to a literal correction so each file's behaviour stays easy to check. A shared prefix can come later. Building the name from the executing assembly at runtime is another option, but it hides the dependency and could change behaviour if these classes are ever loaded from elsewhere.

Every view model that carries the old prefix has to change together: the L tabs here, the end-connection tabs, all the CNC tabs (marking, membrane nailing, pads, siding, nailers marking), and the special layout tab. Any remaining "MideLia;component" string in the project, including XAML or code I have not touched, still needs a search. The assembly name in the project file should also be confirmed to match exactly, because pack URIs fail without any error and just show an empty image.

A test should construct each tab view model and check that BaseImagePath starts with "pack://application:,,,/MideLia.Revit.FramingExtensions4D;component". Ideally it also checks that the URI formed from BaseImagePath plus BaseImageName resolves to an existing resource stream through Application.GetResourceStream, which catches wrong folder names as well.